The Agenda form does not work cleanly against the shared logic library. Its calls into the global logic object use a doubled qualifier that does not match how the library is referenced elsewhere, so the form probably fails to build. The "done" button is also wrong for ordinary agenda tasks: it never reads their current done state, so it cannot switch a finished task back to pending. Staff need the Agenda to build, and the button must toggle both agenda tasks and supplies correctly, because wrong completion states lead to missed or repeated work.

The form reaches the shared logic through a static `Lg` instance. It does this in several places: loading the shifts and tasks grid on open, after an insert, and when the date changes in insert mode. It also uses it to read the current user's ID as the default in the user combo, to delete an agenda entry, and to mark a task done. Every one of these calls is written as `LogicaGlobal.LogicaGlobal.Lg`. Code elsewhere in the project reaches the same object as `Once.LogicaGlobal.LogicaGlobal.Lg`, or through an alias to `Once.LogicaGlobal.LogicaGlobal`. So the class is `LogicaGlobal` inside the namespace `Once.LogicaGlobal`. With the imports this file has, `LogicaGlobal` probably already resolves to the class. The extra `LogicaGlobal.` segment then asks for a member of the class that does not exist. I still need to check the using directives at the top of the file to confirm this.

My plan is to change each call to `LogicaGlobal.Lg` and leave the imports alone. I could instead write the full `Once.LogicaGlobal.LogicaGlobal.Lg` path, or add an alias the way the new movements base does. Either would work. But shortening the qualifier touches only the broken references and keeps the file's current imports. The calls themselves stay the same: `CargarGrillaTurnosTareas` with its two-argument and four-argument overloads, `DeleteAgenda`, `SetTareaRealizada`, and `Usuarios.ID`.

The second problem is in the done toggle. The handler parses the row's "Tipo" cell into `TipoTareaAgendaSuministro`. It then works out whether the row is already done and passes `!realizado` to `SetTareaRealizada`. For supplies it checks whether the date cell is DBNull, and that part is fine. For the other kind of row it currently compares against `TipoTareaAgendaSuministro.Servicio`. The grid's rows are agenda entries and supplies; the delete handler, for example, tests for the text "Suministro". So the value to compare against is probably `Agenda`. Because the comparison uses the wrong value, an agenda row never reads `EstadoRealizadoAgenda`. `realizado` keeps its initial value, and each click sends the same state. The task can be marked done but never un-done. Comparing against `Agenda` sends those rows into the branch that reads `EstadoRealizadoAgenda`, so the negation really toggles. The supply branch does not change.

Edge cases. If the "Tipo" cell holds something that is neither `Agenda` nor `Suministro`, `realizado` still falls back to its initial value, and I am not changing that. `Enum.Parse` throws on an unknown string, just as it does today. `bool.Parse` on `EstadoRealizadoAgenda` expects "True" or "False". If that column can be DBNull for a newly inserted agenda row, the parse fails, so I need to look at how the grid query fills it. The reload after toggling still happens only when a row is selected, and it keeps the selected index and the first displayed scroll row.

Nothing else in the form needs to change for these two fixes. However, any other file that uses the same doubled `LogicaGlobal.LogicaGlobal.Lg` form would have the same build problem. I should search the project for it. The new clinical and movements files already use the correct path.

For tests, the most important case is an agenda row. Clicking done on a pending agenda task should store it as done, and clicking again should store it as pending. The flag passed to `SetTareaRealizada` should alternate with the `EstadoRealizadoAgenda` value. A supply row should still toggle based on its date cell. A test should also confirm that the project builds and that the grid loads and enables the buttons on open.